In the multi-link grid cell click handling, the local holding the control under the mouse is called isMouseEnterControlType. The "is" prefix makes it read like a boolean when it is actually an action-type enum value. Rename it so the code reads correctly. Behaviour must not change.

When the cell reports IsMouseEnter, the handler asks GetMouseEnterControl for the control under the pointer. It compares the result with DG_ACTION_TYPE_ENUM.NONE and, if it differs, raises CustomCellClick with the cell value and that type. The local is named isMouseEnterControlType, and the "is" prefix suggests a bool that the if tests directly. It actually holds the enum, so a reader has to check the declaration to see what gets passed along. I'll rename it to mouseEnterControlType. That matches the other naming cleanups going in alongside, such as the Ctx alias becoming Global and flag becoming isFirstDay.

This only touches a local's declaration and its two uses inside one block, so nothing outside the method can be affected. The comparison against NONE and the arguments passed to CustomCellClick stay exactly as they are. No new test is needed. Any existing behaviour around clicks on a highlighted link, and clicks where nothing is highlighted raising no event, should still pass unchanged.